The queue code doesn't build because it refers to the queue disabled reason for a missing license by a member name that the QueueDisabledReason enum doesn't have. The reboot path and the license-lock handling in this file need to use the enum's actual member name, so the project compiles again and behaves the same as before.

This file refers to the missing-license reason as QueueDisabledReason.NoLicence in three places. The first is the reboot path, which passes whether the queue was disabled for no license into LoadInfos. The second is the fallback that sets m_disabledReason when lockedNoLicense is true and no other reason is recorded. The third is the branch that clears m_disabledDate and resets the reason to None once lockedNoLicense is false. The enum spells the member NoLicense, which is probably why the build fails. Other queue files are being brought onto the same names: they move from MissingLicense to NoLicense and from MissingDevice or InputNotFound to DeviceNotFound.

I'll rename the references, not add an alias to the enum. A second name for the same value would let the two spellings drift apart and confuse comparisons. The conditions and assignments keep their meaning. Only the identifier changes. The comment above the reset still says "NoLicence", and that wording is harmless. After the rename, a build should show no remaining references to the old names. A test should pin down two things: a queue locked for lack of a license gets NoLicense when no other reason is set, and that reason, along with its date, is cleared once the lock is lifted.